When a second Web.api host starts in the same process, the cloud services that the first host registered disappear, because the second host skips the registration step. Starting another host should leave those cloud services registered, so cloud-backed features keep working after a restart or a second host.

Right now each host's startup calls Dispose on the CloudContext unconditionally, before the lock-guarded block. That call is there so a restart through OnFrontInit clears the old secrets. The lock makes a later host skip the block that creates the CloudServiceFactory and registers the cloud services. So the second host disposes what the first registered and never registers anything in its place, which probably leaves CloudContext.Factory null. Skipping the Dispose when a host is already running would make it hard to tell a real restart from a second host. I'd rather move the Dispose inside the guarded block, just before the new factory is built. Then whoever registers also clears the old registration first, and a host that skips the block leaves the registration alone.

The host class in the other project has the same pattern, so the same move applies there. In the existing test where two hosts start, I'll assert that CloudContext.Factory is still non-null after the second host has started.